The template view no longer fits the rest of the add-on. The item root type and the item-pressed helper are now used differently elsewhere, so this view should follow suit. The project has to build again, and the view should keep offering the Items root type and saving templates in update mode.

Today this view does two things that now look out of date. It checks for button "1" in update mode by passing the form mode to `IsItemPressed` through the named argument `difMode`. It also fills the root-type combo with `RootType.Item` when `ItemsActive` is set. One other view now calls `IsItemPressed` with the form mode as the second positional argument, next to an `EventState` (`Before`), and the other views use `RootType.Items` everywhere. That probably means the enum member and the helper's parameter names or overloads have moved on. A named argument depends on the parameter name, so passing the mode positionally is the simplest way to get the same overload with the same meaning.

For the enum, I follow the other views and switch to `Items` rather than adding an alias. The combo key is the member's integer value as a string. Stored selections stay valid only if that number did not change, which still needs a look. A test should check two things. First, the combo offers the Items entry when `ItemsActive` is set. Second, pressing "1" in update mode still runs `UpdateTemplates` and sets `BubbleEvent` from its result.